In the pet panel's ghost-row update, the local that holds the ghost's row is named `grow`. Next to `gp` and the `g` object it reads like "g row" or the verb "grow". It should have a clear name so the block reads without puzzling, and behaviour must stay exactly as it is.

The ghost block looks up the row with RowFor(Kind.Ghost, …) and stores it in `grow`. It computes `gp` as the ceiling of the health percentage times 100. If the row is null it clears the `ghost` flag. If not, and `gp` differs from the row's cached `A`, it updates `A` and calls Bar.Set with the localized health text. The logic is fine. The only problem is the name, which hides its purpose next to `g` and `gp` and could be misread as a size change. I'm renaming it to `ghostRow` to match the Kind and the label. I'm keeping `gp` and `g`, because the row variable is the one that was misleading.

Nothing else in the block changes: the null branch, the comparison on `A`, the arguments to Bar.Set and the comments stay as they are. The name is a local, so the rename should not reach other code. I'll still search the method for any other use of `grow` in case it is reused further down. Since no behaviour changes, the existing tests should pass untouched and no new test is needed. A compile check is enough to confirm no reference was missed.